When a fill's rows break an enforced relation, the ConstraintException from the check escapes with the rows still loaded, even though a failed fill should leave the data set empty. Separately, a data set whose views are virtual (holding one page of rows at a time) cannot be filled under an enforced relation. It fails on rows that are simply not loaded yet. Both should work.

Today Fill turns EnforceConstraints off on the RowsetSession, then clears and fetches inside the try. On success it restores the saved setting only after the try. Restoring is what runs the relation check, so a ConstraintException thrown there never reaches the catch, which probably clears the session before rethrowing. The rows of other customers stay behind. I'll restore the setting as the last step inside the try, so that a failed check is handled like any other fill failure. Because the catch restores the same local value, the catch should not run the check a second time. That still needs a look.

For virtual views, checking relations makes no sense: a page of orders refers to customers that are not loaded. If any TableView in the dataSetDef uses VirtualUnlimited or VirtualAutomatic, I'll leave constraints off rather than try to check a partial set. Tests should pin down two things. With the details table restored, a filtered fill throws ConstraintException and Orders comes back empty. With small virtual segments on Customers and Orders, a fill succeeds and the rows at later positions can be read.